After a level restart, rewinding brings back comfort-points state from the previous attempt instead of the current one. Rewinding within a restarted run should only restore comfort points recorded during that new attempt, so players don't see stale values.

The scoring component's restart path resets values like _lastCrashTime to zero, but the ComfortStateRecorder on the same object keeps its recorded history across Game.RestartLevel. When the player later rewinds to an early time, the recorder probably finds entries from the old attempt and restores comfort points that no longer belong to this run. My plan is to clear the recorder and re-initialise its variables inside that same reset. I'll guard on the recorder existing and on ObjectState being non-null, so objects without a recorder, or one not yet set up, are left alone. Resetting there, not inside the recorder, keeps everything the restart resets in one place.

The test attaches to the comfort-points object on the first VehicleLoaded. It changes the state and advances time, then restarts, and asserts that the fresh state differs from the changed one. It then plays 2.5 seconds, rewinds to 0.5, and expects the fresh value with no player-loop exceptions.